When I pick "abbreviation used before its definition" from the Select Check menu, the results don't point at the problem. The list and the Word selection should show the abbreviation where it is first used, ahead of its definition, and not the definition itself. Otherwise the user can't jump to the spot that needs fixing, and the check may not even report the early use.

Today the abbreviations code builds the row for case 25 with the definition and acronym joined by `ABBREVIATION_TERM_SEPARATOR` as the main string, and 0 in the second count slot. So whatever gets located and bolded is the definition-plus-acronym form, not the bare acronym that appears too early. A second problem sits in the results setup: it zeroes `arrResultsCount[i, 1]` for every group. Even if the row carried the number of uses before the definition, that value would be wiped. The pass rule for this check reads it, so the check could probably pass when it should fail. I'll make the row lead with the acronym and carry the definition in the third field. I'll also store `uses.Count(i => i < siteIndex)` in the second slot, and skip the zeroing only when `checkType` is `AbbrevUsedBeforeDefinition`. Recomputing the count later would duplicate logic, and exempting only this check type leaves every other check's reset alone. Locating only the first use (AcroFilter) is what makes the acronym-first row land on the early occurrence.

The test runs the check through the nested Select menu item whose name ends in AbbrevUsedBeforeDefinition and waits for `CurrentCheck` and some list items. It uses a document where "WHO" appears once before "World Health Organization (WHO)" and once after. It asserts three things: the first item's `BoldText` is "WHO", the Word selection text is "WHO", and the selection starts before the index of "World Health". That last point is what rules out the later use after the definition being picked.